The label spacing on this horizontal value axis is computed from the chart canvas's height, not its width. On wide, short or tall, narrow charts the axis shows far too many or far too few labels, and they may overlap or leave big gaps. The label count should follow the horizontal space the labels actually occupy.

CalculateAxisSpacing measures a formatted label and pads its width by half. It then divides ChartCanvas.ActualHeight by that padded width, floors the result and adds 2 to get maxNumberOfLabels. The guard also returns -1 when ActualHeight is not positive. The labels sit along the horizontal extent, so dividing a height by a text width mixes dimensions. The summary comment and the local named labelHeight both carry the same confusion. The fix is to use ChartCanvas.ActualWidth in both the guard and the division, and to update the summary to say "no width". I'm probably leaving the labelHeight name alone for now, though renaming it to something like a padded label width would read better.

This matches the sibling grouped-axis code. That code is switching from Chart.ActualWidth to Chart.ChartCanvas.ActualWidth, so I should use the canvas width here too and not the whole chart width. One edge case: a canvas with zero width but nonzero height must now return -1. A test should pin two things. With a 40px label on a 300px-wide canvas, seven labels are allowed, whatever the canvas height. A zero-width canvas returns -1.